CrashVehicle is hard to read because many of its locals have meaningless names: num, num2 through num5, vector, vector2, position, position3, t2, amount2, byTransform, hNetworkView, entityBinaryEffect. Someone trying to follow the stand-up test in CanGetUp, the crawl force directions, or how the passenger is looked up has to work out what each one holds before the logic makes sense. Please give these locals names that say what they hold, and keep behaviour exactly as it is. No gameplay, physics or networking result should change.

The logic in CrashVehicle is sound, but the names of its locals give no help to a reader. CanGetUp is the worst case. num is 2f and num2 is 0.36f. vector is the position 1.1 above transform.position. position and position3 are that point pushed down and up by half of num and then pulled back in by num2. num3, num4 and num5 are overlap hit counts, and each is lowered for every hit that matches an entry in _localColliders. The comments already describe a column whose spheres sit at 0.46, 1.1 and 1.74, but nothing in the code ties those words to the variables. I plan to call them columnHeight, sphereRadius, columnCentre, bottomCentre, topCentre, and bottomHits, middleHits and topHits, so the three checks read in order from bottom to top.

CrawlUpdate has the same problem. vector is transform.up projected onto the plane of _lastNormal and normalized. vector2 is the cross product of _lastNormal with it. The comment above already calls these forward and sideways, so crawlForward and crawlSideways follow that comment. Forward and Backward push along the first, and StrafeLeft and StrafeRight push along the second. Those pairings stay as they are.

Elsewhere the changes are plain descriptive names. The result of ResolveProxy becomes resolvedEffect. The network view fetched before the ShowCrawlMessage RPC becomes passengerView. Every byTransform from GetByTransform on the passenger's transform becomes passengerCache, in Exit, in the stats lookup and in TryGetPassengerNetworkView. amount2, the Mathf.Abs of the damage amount, becomes absAmount. t2, the InverseLerp factor between MinLegBreakImpulse and MaxLegBreakImpulse, becomes legBreakT. The loop indices i, j, k, l, m and n are short but already clear, so I will leave them.

I could instead pull the three repeated overlap-and-subtract blocks in CanGetUp into one helper. That would be cleaner, but it changes structure and control flow. The task asks only for readability with identical behaviour, so a pure rename keeps the review trivial: every changed line has the same expressions and only different identifiers. A helper can come later as its own step. For the same reason I am not touching the constants, such as 1.1f, 2f and 0.36f, or the early returns. The order of the checks also stays the same: IsInRock first, then bottom, middle and top.

The main risk in a rename is shadowing or a name collision. The new names have to stay clear of fields, parameters and other locals in the class, like _crawling, _lastNormal, BrokenLegEffect, timeBroken and amount. I should check the rest of the file before settling on them. passengerCache appears in several methods, but each one is a separate method-local scope, so there is no conflict. Every renamed local is private to its method, so no other file can depend on these names. RPC strings such as "ShowCrawlMessage" and the log format text do not change.

Tests should show that nothing observable moved. For a given pose and set of nearby colliders, CanGetUp should return the same result, including the case where only the body's own colliders overlap, which should still return true. Crawl forces should point the same way for each input. Leg-break time should still scale from MinLegBreakTime to MaxLegBreakTime across the impulse range. Fall damage should still apply the absolute amount. A clean compile plus one play-through of a crash, crawl and stand-up should be enough to confirm it.